The share control's tab-content notification is spelled "Chane" instead of "Change" in both its event and its delegate type. The host window's handler inherits the same misspelling. Code that subscribes to or searches for this event is confusing to read. The names should be spelled correctly everywhere, with no change in behaviour.

The host window creates a ShareCapturedVideo and subscribes to TabContentChaneEvent using a TabControlWindowChaneEventHandler. Its handler, shareControl_TabContentChaneEvent, turns ShareButton.IsEnabled on or off when eventName is "isEnable". In ShareCapturedVideo the event's add and remove accessors write to a private delegate called cl, and cl is invoked directly with "isVisible" true or false. The only problem is naming. "Chane" is a typo, and "cl" says nothing about what it holds.

I am renaming the delegate type, the event and the handler across both files together, because the subscription line has to match the new type and event names exactly. Nothing else about the behaviour changes. The event still uses explicit accessors over a private field, and the handler logic stays as it is. Any other subscribers to the old names still need a look, since they will fail to compile. A compile check is the main safeguard. A useful test would subscribe to the event, raise it with "isEnable", and confirm that the share button's enabled state follows the bool.